The enum member names used by the LibViewer forms are inconsistent. The same DE-9IM relation is spelled De9im, DE_9IM or De9IM depending on the form, and the interpolation method is spelled out as InverseDistanceWeighted. The forms should refer to these values by one consistent name each, so the code stays readable and builds against the enums.

This form checks whether comboBoxMethod.SelectedValue, cast to InterpolationMethod, equals InverseDistanceWeighted in two places. The first is the run path, where the quadrant minimum is passed only for IDW. The second is the selection handler that toggles the visibility of labelQuadrantPoints, textBoxMinQuadrantPoints, labelExponent and textBoxExponent. The enum member is becoming IDW, matching the short name the comments already use, so both comparisons have to follow. Behaviour stays the same: IDW still gets the quadrant minimum and still shows the four inputs, and every other method hides them.

The relation forms get the same treatment. Each one compares against its own spelling of the DE-9IM member, and all of them move to GeometryRelation.RelateDE9IM in both the pattern-validation check and the visibility handler. Other references to the old names, such as combo-box data sources or display strings, probably exist and need a search. A test should confirm that choosing IDW shows the exponent and quadrant inputs and that choosing RelateDE9IM shows the pattern box.